The scanner display code has redundant casts. Bitmap.Clone with a rectangle and pixel format already returns a Bitmap, yet callers cast the result to Bitmap or Image. The code should read cleanly and behave exactly as it does now.

In the section renderers I convert a region of the screen background to Format16bppRgb565. The demo-mode band is cut from _scannerScreenBody and the scrollbar band from backGround, each with an explicit (Bitmap) cast on the Clone call. The Clone(Rectangle, PixelFormat) overload on Bitmap already returns Bitmap, so the cast does nothing and only adds noise. The parameterless Clone returns object and would need the cast, but no call here uses it. Dropping the cast changes nothing at runtime: the same overload is chosen and the same object comes back. The dispose of the temporary backgroundBmp and the copy into img stay as they are.

Other files get the same treatment, plus some leftover locals such as size folded inline. Nothing here can be unit-tested for behavior. A compile check, plus a glance that each rendered section still comes out the same, is enough.